When a CMOS camera exposure runs longer than a second, the imager fetches frames again while the sensor settles. If the driver goes away in the middle of that, the frame that was already fetched is thrown away. A black frame from the failed fetch is delivered in its place. The good frame should reach listeners instead, so a driver failure cannot wipe out real data.

For exposures above a second, the CMos imager fetches frames again while the sensor settles. The symptom suggests that when a later fetch fails, its empty buffer overwrites the frame fetched earlier, and the black result is what goes out. I still need to check the settle loop. The likely fix is to hand on a frame only after a fetch succeeds, and to keep the last good image when the driver reports an error, rather than filling in whatever the failed call left behind. Having the failed fetch return nothing would drop a frame the user legitimately exposed, so keeping the earlier frame is better. I also need to make sure the imager still settles back to idle after the failure and does not hang waiting on a dead driver.

The test sets ExposureTime to 1.1 so the settling path runs, and begins a single exposure. After a 300 ms sleep it shuts the driver down through ShutdownImager from the native library. It waits for one frame and for the imager to go idle. It then asserts that every pixel of the delivered frame is above zero, which rules out a blank image. ExposureTime goes back to 0.1 so later tests are not affected.